The word-list editor window no longer builds. Its refresh code uses a sorted, filterable view of the items that the form never declares, and every caption, control name, font name and file-dialog string is fetched through an old name for the string lookup. The rest of the project now calls that lookup by a different name. I want the editor to compile again, with every label, button, dialog and help message unchanged, and the grid still bound to a view that the header clicks and the filter box can sort and narrow. The new main window opens this editor from its Words menu, so it has to work.

Right now MainForm keeps its entries in a plain List<Item> called items. Its refresh path calls this.itemsView.Refresh(), then this.itemsView.ApplySort(...) with a sort string from the string table, then sets itemsGrid.DataSource to this.itemsView and focuses the grid. The form has no itemsView field, so that method cannot compile. InitializeComponent, the three load handlers, the shape handler and the two help buttons also all go through StringTable.Get. The WordCloud code now calls the lookup StringTable.GetString, so the old call no longer matches what the rest of the project uses.

There are two causes: a missing declaration and a stale name. I'll add a private field typed as SortableBindingList<Item>, next to items. The refresh code already expects a view that supports Refresh and ApplySort with a string, so the field's type should match the calls that already exist. I'll rename every StringTable.Get call in the file to StringTable.GetString and keep each numeric key exactly as it is. That way the lookups return the same strings as before. I won't try to read those keys, and I won't change any of them.

One option is to keep a Get alias on StringTable so this file stays as it is. I'd rather not. The other files are moving away from cryptic or duplicate names, and a second entry point to the same lookup would just keep that drift going. Another option is to bind the grid straight to items, or to a stock BindingList<Item>. That would drop the header sorting and the filter, which is why a view exists at all. The stock BindingList doesn't sort by itself.

Some edge cases need care. The sort string passed to ApplySort may not name a real property of Item. The view should then leave the current order alone rather than throw, because this call runs after every refresh. Refresh has to rebuild from the backing list after entries are loaded or removed, and it has to keep both the active filter and the active sort. Row indices the grid reports while sorted or filtered must still map back to the right Item, or the remove and show-text buttons will act on the wrong entry. I still need to check where itemsView is first created, probably wrapping items once the form is shown. I also need to check that the filter text box handler works on the same view instance and not a fresh copy.

Nothing in the layout changes apart from the lookup name: positions, sizes, tab indices and event wiring all stay the same. I should check the rest of the project for other StringTable.Get callers and move them to GetString in the same pass, since leaving them would break the build again. The new CloudHostForm creates MainForm with the parameterless constructor and calls ShowDialog from its Edit words item, so that constructor must keep working.

Tests should fix the view's behaviour rather than the form. ApplySort with a property name, with DESC and ASC in any case, and with several keys. An unknown name should keep both the insertion order and any earlier sort. GetObjectView should return the right source Item under a sort combined with a filter. Refresh after the list changes should keep the filter and sort. Binding through ITypedList should expose the Item columns, and a header sort through IBindingList should raise exactly one Reset.